At startup the cashier never records this machine's device ID, IPv4 address or program version, so login, logout and activation requests go out without them. Locally saved payment methods are also not loaded when data loads, so the till cannot take payment offline until they are downloaded.

Right now `Init` only stores the container provider. Nothing fills in `Global.DeviceInfo` or `PosInfo.Version`, yet login, logout and activation requests are meant to carry them. `Init` runs once before startup, so I set them there. The device ID comes from `ManagementHelper.GetDeviceId()`. For the IP I take the first InterNetwork address of the host name, and it may be null if there is none. The version comes from the `Pos` assembly name. The login view model is also starting to set `Global.IsLogin`, `PosInfo.PosToken` and `Consts.Api`, so this belongs to the same wiring of request context.

The startup data load currently goes straight to the shopping cart. It never fills `GlobalData.Instance.AllPayMasterList` from local storage, so with no network there are no payment methods. I read them from `PayConfigService().GetAllPayMasterList()` before the cart init, inside the existing try, and log when they are loaded. A test should check that the payment list is populated from local data with no download, and that device info and version are set after `Init`.